The sales order report shows no order status text for most lines. The status join only matches when the order's status key and the line's status key happen to be the same value, so otherwise the status comes out blank. The report should show each order's status whatever state its individual lines are in.

The generated table adapter query joins SalesOrderStatus as ss on two conditions: so.SalesOrderStatusFK = ss.SalesOrderStatusPK and also li.SalesOrderLineStatusFK = ss.SalesOrderStatusPK. Because this is a LEFT OUTER JOIN, rows are never dropped. But ss only matches when the order status key and the line status key are numerically equal, which is probably coincidental. Any ss columns then come back null for most rows. The line condition also compares a line-status foreign key against the order-status table's key, which looks like the wrong table.

The fix is to keep only the order-level condition so ss always resolves to the order's status. I am not re-pointing ss at a line status table. If line status is needed on the report, it should be a separate join to its own table, and it is worth checking whether such a join already exists elsewhere in the query. Because this is generated adapter code, the same query text probably lives in the dataset's design file too. I need to update that as well, or a regeneration will bring the old condition back. A test should run the report for an order whose status key differs from its lines' status keys and confirm that the status column is filled in and the row count stays the same.